The API3 wrapper classes no longer compile now that the API3 namespace has its own enum types, such as OutputChannelIndex, SourceDataType, MeasurementType and SequenceStepType, separate from the ones in DalleVex.API. The wrappers still hand these values straight to the underlying API objects and return their values unchanged, and C# will not convert one enum type to another implicitly. Callers of API3 should be able to work entirely with API3 enum values on every method and property, with the same behaviour as before, and should not need to reference the older API enums.

Each wrapper in this file holds an underlying object as `Instance` and forwards to it. Some calls go through interface casts like `IGenerator`, `IMeasurementBase` or `IGeneratorChannelAssignments`. Others use the typed `Instance` property directly, as with `IImdGeneratorSettings`. The public signatures use simple enum names like `OutputChannelIndex`, `SourceDataType`, `NumberOfGraphPoints`, `IMDType`, `BluetoothHspAgCommand` and `SequenceStepType`. The bodies pass parameters straight through and return the underlying values unchanged. That only worked while those names resolved to the same types the DalleVex.API interfaces use.

Inside `namespace DalleVex.API3`, a simple name now resolves to the API3 enum first. So `SetChannelEnabled(ch, enabled)` passes a `DalleVex.API3.OutputChannelIndex` where `DalleVex.API.OutputChannelIndex` is expected. Getters such as `MeasurementType` or `SweepType` try to return an API enum as an API3 enum. Setters such as `SmpteAmplitudeRatio`, `ModAmplitudeRatio`, `SignalType` and the two `Command` properties have the mirror problem. Enum-to-enum conversion in C# needs an explicit cast, so every one of these boundaries fails.

The direct fix is an explicit cast at each crossing. Going in, I cast to the fully qualified `DalleVex.API.X`. Coming out, I cast to the unqualified name, which resolves to the API3 type. I spell out `DalleVex.API.` on the inbound side so the target cannot be misread or silently resolve back to the API3 type. I also considered a switch-based mapping per enum, or helper conversion methods. Those would be safer if the two enums ever drift apart, but across this many enums they add a lot of code that only mirrors values. The wrappers are meant to be thin pass-throughs, and a cast keeps that shape. `GetOutputChannelAssignment` and `SetOutputChannelAssignment` need casts on both the index and the assignment. `ResetChannelAssignments` casts `OutputChannelAssignments`. Parameters that are not enums, such as `int ch`, `dataIndex`, `fileName` and `pointCount`, stay as they are.

The cast depends on each API3 enum having the same underlying values as its API counterpart, member for member. If a member is renumbered, added or dropped on one side, the cast compiles fine and silently maps to the wrong value. A value with no named member on the other side passes through as a bare number rather than throwing. If any of these are flags enums, `OutputChannelAssignments` perhaps, combined bits pass through unchanged, which is only correct if the bit layouts match. That still needs a look. The `int ch` overloads of `SetChannelEnabled` and `GetChannelEnabled` are not part of this work, but they probably forward to the enum overloads and so pick up the cast indirectly.

The same pattern applies across the other API3 wrapper files, at every call into a DalleVex.API interface or typed instance. That includes generator and measurement wrappers, signal path input settings (`Input`, `HighpassFilter`, `LowpassFilterAnalog`, `LowpassFilterAnalogBandwidth`), and graph `Save` and `SaveReport`. Several sequence step wrappers also expose `StepType`. I'll fix each one as the compiler flags it, rather than trying to guess them in advance.

A test should pin down that each paired enum matches by name and underlying value, ideally by reflecting over both types so any drift fails loudly. Beyond that, round-tripping a property through a wrapper should return the value that was set, for example `SweepType`, `ImdType`, `MeasurementMode` and `Command`. A call such as `SetChannelEnabled` followed by `GetChannelEnabled` should show the setting reaching the underlying object.